When the grid auto-resizes its columns to fill its width, the fitted columns come out a few pixels wider than the visible area, so the right edge can be clipped or overflow. The columns should fit exactly within the space left after the row header, scrollbar and border.

The resize code computes totalWidth as the grid width minus the row header, the scrollbar and 2 pixels. It then builds the scaling ratio from totalWidth + 4 divided by the column sum. The comment claims the 4 "offsets" the 2 pixels, but it overshoots by 2 and inflates the target by 4 over the usable width. So columns that already fit are judged too narrow and are stretched past the edge. I drop the extra 4 so the ratio is simply totalWidth over _INT_SUM_WIDTH. I also reword the example so the column sum equals the usable width, which gives a ratio of exactly 1.

The 1% tolerance band (_DECIMAL_RANGE) stays as it is. Because the ratio now equals 1 when the columns already fill the space, that band correctly leaves them alone. I still need to check whether a zero _INT_SUM_WIDTH is guarded before the division. A test should pin two things. Columns that sum exactly to totalWidth must stay unchanged. After a resize, the column widths must not add up to more than totalWidth.